The documents view model is harder to read than it should be. A command and its handler are misspelled "Questionnaries". Several handlers take a parameter called just `obj`, though it is always meant to be a `CommunicationItem`. A local is named `json2` with no `json` beside it. `App.Patient.Id` gets an unneeded `(long)` cast. `System.IO.Path` is written out in full where plain `Path` would do. One comment about the `1000` passed to `TapCommand` explains nothing. I want these cleaned up so the intent reads clearly, with no change in behaviour. Views that bind to the questionnaires command must keep working under the corrected spelling.

Today this view model opens or downloads documents, deletes and views them, navigates to the add-document, add-message and messages pages, and shows an alert for questionnaires. It also posts messages to the API. All of that works. The problem is readability. `NavigateToQuestionnariesCommand` and `NavigateToQuestionnaries` are misspelled. `Delete`, `View` and `NavigateToMessagesPage` each take `object obj` and immediately cast it with `as CommunicationItem`. The message-posting code reads the response into `json2` and casts `App.Patient.Id` to `long` before assigning it to `message.PatientId`. I am doing the same kind of tidying in the PDF viewer and the add-message view model, so this file should match them.

I will rename the parameters to `communicationItem` rather than changing their type to `CommunicationItem`. The `TapCommand<object>` lambdas pass `object`, so a typed parameter would force a cast at each call site or a change to the command's generic argument. That is more churn than a naming pass warrants. A name that states the expected argument gives most of the clarity with none of that risk. The casts and the dereference of `.Document` or `.GroupedMessage` stay exactly as they are, so behaviour does not move.

On the `(long)` cast: the add-message view model assigns `message.PatientId = App.Patient.Id` with no cast, and that compiles. So the cast here is probably redundant and dropping it changes nothing. I should still confirm the declared types of `Patient.Id` and `Message.PatientId` before relying on that. Renaming `json2` to `json` is safe only if no other `json` local is in scope in that method, so I'll check that when I make the edit.

Shortening `System.IO.Path` to `Path` relies on `System.IO` already being imported. The unqualified `File.Exists` next to it suggests it is. The real risk is ambiguity. If the file also imports a namespace with its own `Path` type, such as Xamarin.Forms shapes, the short name will not compile. That would fail loudly at build time, so it is easy to catch. The `1000` comment only says the value's meaning lives inside `TapCommand`, which anyone can see by opening it, so I will remove it and leave the argument untouched.

The rename that needs the most care is the public `NavigateToQuestionnairesCommand`. It is almost certainly bound from XAML. A binding to a property that no longer exists does not fail the build; it just leaves the tap doing nothing at runtime. So every view that references the old spelling must be updated at the same time. I'll search the whole project for "Questionnaries", including bindings, styles and any code-behind, rather than trusting the compiler to find them. The related files in this pass get the same treatment: `Path` shortened, the `_selectedPysician` field corrected, and vague locals like `fm`, `m` and `_token` given real names.

Verification should confirm that nothing but names changed. Tapping the questionnaires entry must still show the "no questionnaires functionality" alert. If a binding was missed, it silently does nothing, and this is the check most likely to catch it. Delete, view and open-messages should behave as before for a `CommunicationItem`. Posting a message should still store the server id and patient id and update the local row. A clean build confirms that the shortened `Path` resolves and that dropping the cast introduced no type mismatch.